The in-game info panel has no way to mute the enemy team's chat. The menu button should also fire a mute-enemy-team action, alongside the menu action it already fires. The other panel buttons (shop, stats, player, chat) must keep firing exactly the actions they fire today. The panel's button-to-action bindings should also read as named inputs rather than scattered enum casts.

Today the info panel's layout setup binds each button by casting a GameInputAction value to int right where it calls Input.AttachToButton. ItemShop goes to shopButton, GameStats to statsButton, HeroInfo to playerButton, EmoticonsPanel to chatButton and Menu to menuButton. That is the only reason the file imports SoulcraftArena.Engine. Muting the enemy team has no input action at all, so nothing can trigger it.

I'll collect these ints in a small static class, InputButtons, under the UILayout.InfoPanelLayout namespace, and give each a readable name. Shop, Scoreboard, Player, Chat and Menu map to the same GameInputAction values as now, so the existing bindings don't change. I'll add MuteEnemyTeam as Jump + 1. It gets no key of its own, so only the button it is attached to fires it. Keeping it a plain int constant avoids editing the engine enum. The cost is that it assumes Jump is the last GameInputAction value, and I still need to check that no existing action or handler already uses that number.

The layout code then attaches both MuteEnemyTeam and Menu to menuButton, and it no longer needs the Engine import. I still need to confirm that AttachToButton adds a second binding to a control and does not replace the first. Otherwise the menu would stop opening. A test should check three things: clicking menuButton fires both actions, the Menu key still opens the menu, and the other four buttons still fire their original actions.